When an exported Excel report contains a sub-unit (SD) that has no item rows in the "POl" table, its subtotal cells come out wrong. The price subtotal and each invoice-column subtotal get a SUM whose range is reversed and probably reaches the subtotal's own row and the row after it. Excel then shows a circular-reference warning or a total that picks up an unrelated value. Sub-units with no items should show a subtotal of zero. Sub-units that do have items should keep their current sums.

For each sub-unit, the code selects its items into KrajePol and writes a SUM formula into the sub-unit's row. For the price column, the range runs from row pocetRadku + 2 to pocetRadku + KrajePol.Length + 1, using the column letter from vratPismeno. For each invoice column, it builds the same span from the row saved in pouze_sd. That works when there is at least one item. When KrajePol is empty, the end row is pocetRadku + 1, one less than the start row pocetRadku + 2. Excel reads a reversed range by flipping it. Cells appears to be zero-based, so Excel row pocetRadku + 1 is probably the subtotal row itself. The flipped range then covers the formula cell and the next row, which likely belongs to the next sub-unit or section. The result is a circular reference or a sum that takes in someone else's figure.

The fix I have in mind guards both formula sites on KrajePol.Length > 0 and writes "=0" when it is zero. I am keeping a formula rather than writing a plain numeric 0, or leaving the cell empty, so the cell stays the same kind as its neighbours. Anything that adds these subtotal cells further up then still sees a numeric result. Changing only one site is not enough: the invoice-column loop builds the same span from the same KrajePol.Length, so both need the same condition. Nothing else in the sheet layout should move, because the row count written for the items is still KrajePol.Length, which is zero here.

A test should export data with one sub-unit that has no POl rows, placed between sub-units that do have rows. For the empty one, the price subtotal and every invoice subtotal should be 0 with no circular reference. For the others, the SUM ranges should be exactly as before.